Test suites repeat two small pieces of boilerplate in many places. Several of them read a button's label by digging out the first TextMeshProUGUI under an object. At least two of them grab an unused local port through a throwaway TCP listener before they start a local server. The copies make the tests noisy and easy to get out of step. Each idiom should live in one shared place in the test base, and the tests should read more plainly. Behaviour stays unchanged.

In the translation tests, the label checks call Obj(name).GetComponentInChildren<TextMeshProUGUI>().text inline. Serve builds a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops it, and then puts an HttpListener on that URL. The start tests repeat the same probe for ConfigDb.Server. The game, game-over, power-up and panel tests repeat the label expression again and again. I'll add two protected static helpers on the Play base class, which the test classes derive from either directly or through Level. Label(name) returns the first child text. FreePort() returns the probed port. The base helper already holds Text(name) for direct text lookups, so a sibling helper fits there better than an extension method or a per-file local function.

Edge cases stay as they are. FreePort keeps the small race where another process takes the port between Stop and the server's Start, same as today, and I won't try to fix that here. Label keeps GetComponentInChildren semantics, so it still finds the first text in the hierarchy. It doesn't do a named lookup, which is why the "Get" check, which goes through transform.Find("Label"), stays explicit. In the base class I'll fully qualify the socket types, so files can drop the System.Net.Sockets using. I'll tidy the other unused usings while I'm in there, but I need to check whether System.Net is still needed in this file for HttpListener and HttpStatusCode. The existing assertions are the test. They should pass unchanged.